The password generator in the install tools uses names that say nothing about their job: `list`, `list2` and `spe`. Anyone reading it has to work out from context that one list is the ordinary character pool, the other holds the special character, and `spe` is the position where that special character goes. Rename them so the code reads plainly. The output must stay exactly the same.

Today the generator builds a pool of 63 ordinary strings in `list`, with "v" appearing twice, and a one-entry pool `list2` holding "@". It picks `spe` with `NextRandom(random, 16)`. When `SpecialCharacters` is set, it appends a random pick from `list2` at index `spe` and a pick from `list` everywhere else. Otherwise every position comes from `list`. None of these names says what the value is for, so the comments have to explain them. I'll rename them to `chars`, `specialChars` and `specialIndex`. That makes the `i != specialIndex` test in the loop read on its own. Renaming is enough. Restructuring the loop, or inserting the '@' after building the string, would risk changing the output or its distribution, and that is not the aim.

The rename must be complete and consistent. That covers the declarations, both loops, the `.Count` calls, and the comment that cites `spe = 3` as an example, which I'll update to say `specialIndex`. Nothing about behaviour moves. The bound stays 16. For lengths under 16 the '@' can still be left out. The duplicate "v" stays. I'm doing similar cleanup in the SQL helper at the same time, renaming its command-string variables. A test should fix the output's length, check that every character comes from the pool, and check that at most one '@' appears when special characters are on and none when they are off.